The stamina countdown in PanelMySingleInfo uses time constants through a nested CommonDefine.Time class, which the project's CommonDefine doesn't provide. That breaks compilation of the panel. The hour/minute/second split needs to build again with the same display: whole days dropped, an hours-and-minutes or minutes-and-seconds view.

Right now the refresh code in PanelMySingleInfo splits remainTime into hours, minutes and seconds using CommonDefine.Time.SecondOnDay, SecondOnHour and SecondOnMinute. CommonDefine has no such nested class. It has DaytoSec and HourtoSec, and both are long. Feeding a long into this int arithmetic would make the assignments to int remainHour and remainMin fail without casts. There is also nothing per-minute to use. So I'm adding int constants SecondByDay, SecondByHour and SecondByMinute next to the existing ones and pointing the three lines at them. I'm not reshaping the panel code or touching the long constants, because other callers probably depend on those.

The math stays the same. The comment's examples are what a test should check: 3725 seconds gives 1 h 2 min, and 90000 seconds gives 1 h because the day is dropped. It's worth adding exact boundaries at 3600 and 86400 seconds. Other CommonDefine call sites in this batch need the same kind of alignment.